On the printed spec sheet, the values labelled "(weeks)" and "(hours)" are swapped: the weeks slot shows the hours figure and the hours slot shows the weeks figure. Each label should sit next to its own value, so readers don't misread durations.

In this part of GWPrints, after printing spec 105, the code reads specs.sPec(108) and prints it at row 268 with " (weeks)" appended. It then reads specs.sPec(107) and prints it at row 276 with " (hours)". Each one is printed only when its string is non-empty. The field numbers are crossed: 107 holds the weeks value and 108 holds the hours value, so each number ends up under the wrong unit. I'm relying on the reported symptom for that mapping and still need to confirm it against where sPec 107 and 108 are filled in. The smallest fix is to swap the two indices and leave the positions and labels alone, so weeks stays above hours on the sheet.

The empty-string checks still apply to each field on its own. If only one value is present, only its line prints, and now with the correct unit. A print check should pin down that entering different numbers for weeks and hours shows each under its matching label. Other print routines that read sPec 107 and 108 may have the same swap and are worth a look.